The creature-handling panel script is hard to read. Many locals have throwaway names like `temp`, `temp1`, `temp2`, `q2` and `ua`. Others mislead: `red` holds the green channel of the health bar colour, `waz` holds whatever target a creature is chasing, and `system` holds a particle buffer. The eating-sound method is called `DzwiekNieznaneId`, which says nothing about when it plays. Rename these, and the similar names in the neighbouring scripts, to clear Polish names that say what each one holds. Gameplay, sound, health bars, targeting, boosts and poison damage must behave exactly as they do now.

The panel code works, but its names hide what it does. In `AktualizacjaPasek` the health fraction is kept in `temp`. A value named `red` then feeds the green channel of `new Color(1 - red, red, 0, 1)`, so anyone tuning the bar colour would read it backwards. `texX` is really the bar width, the fraction times 1.5. In the targeting loop, `temp` is first the distance to the player and is then reused for each candidate's distance. The candidate is `temp1`, its data is `temp1dane`, and the previous target is `temp2`. The movement loop names the chased transform `waz`, though it can be the player, another creature or algae. The boost coroutine counts elapsed time in `q2`, and the poison coroutine keeps its particle buffer in `system`.

I will give each of these a name in the file's own language that states its role. The fraction becomes `ulamek` and the green mix becomes `zielony`. The width becomes `szerokosc`, the distances become `dystans`, and the loop candidates become `kandydat` and `daneKandydat`. The previous target becomes `staryCel`, and the chased transform becomes `cel`. That matches the `cel` already used in the targeting method, so both loops now say the same thing. Elapsed time becomes `czas`, the particle array becomes `czastki`, and the image array becomes `obrazy`. I will also update the comment that mentions `q2`, so it does not point at a name that no longer exists.

I could add more comments instead of renaming, but the file already carries explanatory comments. The confusion comes from the identifiers themselves. Renaming locals cannot change behaviour, because every use sits inside one method. I only have to check that no new name clashes with a field or another local in the same scope. `cel` is the one to watch in the movement loop, and `czas` in the boost coroutine.

The public method `DzwiekNieznaneId` is different, because other scripts reach it. It plays the sound chosen from `dane.glonojad` when something is eaten, so `DzwiekJedzenia` fits. `Dane.Zezarcie` calls it directly, and I will update that call. A direct call would fail at compile time anyway. A `SendMessage` string or a method name bound in the Unity inspector would instead break silently, so I still need to search scenes and prefabs for the old name before I rename it. While I am in `Dane`, `Gracz` and `MenuGlowne`, I will clean up the same kind of names there. That covers `num`, `dmg`, `ProsciePath`, `bodySegment`, `skin`, `uiGot`, `Kontroler` with its capital letter, and `x`. I will keep each rename inside its own method.

The edge cases all come down to scope. One `temp` in the targeting method holds two different things in turn, the distance to the player and then each candidate's distance. Both are distances, so one name, `dystans`, stays accurate. In the algae loop the indentation is odd, but I will leave it alone so the change stays a pure rename. In the poison coroutine, the buffer is still resized when it is smaller than `particle.main.maxParticles`, and it is still read with `GetParticles`. Only its name changes.

No behaviour should change, so verification is about sameness. The project must compile, and the eating sound must still play for both grazers and non-grazers. A health bar at full health should still be 0.2 red and 0.8 green with width 1.5. The targeting should still pick the nearest valid candidate within `poleWidzenia`. The boost speed should still decay and end early at base speed, with the cooldown reduced by the boost's elapsed time. Poison damage should still scale with particle alpha.